Two tree controls keep their own identical private copies of the logic that rewrites stored Dir_Url values for every descendant record after a folder node is renamed. The duplication is wanted gone. The behaviour should live in one shared place so both controls stay in sync and a future fix only has to be made once.

Today this control has a private recursive UpdateChildNodes that walks the renamed node's descendants. For each child whose Tag is a BidDir it sets model.Dir_Url to the node's FullPath. It then builds a UUID condition and a Dir_Url value and calls m_XmlBidDir.UpdateBidDir. Another control has a private UpdateChildUrls that does the same thing under a different name. Both are called right after the directory Move and UpdateNode in the rename handler. The logic only touches the tree and the XML store, so it belongs on the BidDir XML class rather than in either control. I'll add an UpdateChildUrls(TreeNode) method there that calls its own UpdateBidDir, and point both rename handlers at m_XmlBidDir.UpdateChildUrls(e.Node). Both private helpers then go away.

This makes the data class depend on System.Windows.Forms.TreeNode. I accept that because the walk needs FullPath and Tag. The behaviour has to stay identical. Nodes without a BidDir tag are skipped, but their children are still visited. Ordering also stays the same, with the parent updated first by UpdateNode and the children afterwards. A test should rename a folder that has nested children, including an untagged middle node, and check that every descendant's in-memory Dir_Url and stored Dir_Url equal the new FullPath.